The balls screen no longer builds against the updated ObvoVan library. Gem is no longer imported the way this file imports it, and the in-game product type for ball skins now goes by a different name. Until this file follows the library, the project cannot compile. The screen must keep working as it does today. Skins are still grouped apart from power and precision products and split by ownership. Buying a skin still scrolls the list near the top and marks the purchase as a skin. Selecting a ball still ignores anything that is not a skin.

StateBalls imports ObvoVan.Gem as a namespace. It tests product types against InGameProductType.BALL_GRAPHICS in several places. It uses that test to sort products into the skin list next to the power and precision lists. It also uses it to decide whether to scroll the ScrollRect to 0.9 after a purchase, whether to look up the target product in the UI, and what flag to pass as the second argument of CatapultPurchase.PurchaseInGameItem. The same test resets the graphics after a failed purchase and guards _onSelectBallSkin. The library now exposes Gem as a type rather than a namespace, and the skin enum member has been renamed. Both the import and every comparison break.

The other files being updated point the same way. They switch to a static using of ObvoVan.Gem. InGameProduct now compares against BALL_POWER and BALL_PRECISION. So I use the static using here too and rename each skin comparison to BALL_SKIN. InGameProductType is probably a nested type under Gem, which is why the static using is what brings it back into scope. I keep the casts to int, because product.Type is still compared as an int. An alias or a local constant for the old name would only hide the mismatch, so I don't add one. Some callers elsewhere now qualify SoundManager as Gem.SoundManager. If this file calls SoundManager anywhere, I need to check whether the bare name still resolves.

The risky part is the value, not the name. If BALL_SKIN's integer differs from what BALL_GRAPHICS had, skins would quietly fall out of the skin list and the purchase flag would turn false. That is worth confirming against the library and the server data. Every occurrence has to change together. A leftover would fail to compile, and that is the easy case.

A test should check a few things. Products of the skin type end up in the skin list while power and precision keep all their products. Buying a skin passes true to PurchaseInGameItem and sets verticalNormalizedPosition to 0.9. A failed skin purchase takes the reset branch. _onSelectBallSkin returns early for null and for non-skin products.